When the program exits under Mono, the runtime aborts the background threads that are still running. Those aborts reach the exception handlers, so Exceptions.log fills with spurious entries and error dialogs may pop up at shutdown. Exceptions raised once the program has ended should be neither logged nor shown.

ExceptionLogger.HandleException skips only a null exception or an IgnoredException. Everything else reported through the notification manager is written to Exceptions.log in the application data folder. On Windows, background threads are stopped at exit without anything being raised. Mono instead aborts them, and those thread aborts reach this sink as ordinary exceptions. Each shutdown can therefore leave junk in the log.

I could try to filter on the exception type, such as a thread abort. But the real condition is "the program has ended", and Environment.HasShutdownStarted states that directly. It also covers whatever other exceptions those dying threads raise. So I'll add that check to the early return. It cuts off logging for anything reported after shutdown begins, including genuine errors during teardown, and I accept that.

ExceptionSink needs the same guard so that no dialog opens at shutdown. It should still set Handled before returning. The class comment should say which exceptions are now skipped.

A test should check that a report made while shutdown is under way writes nothing to the log, and that normal reports are still logged.